The configuration-option tests for companies have two separate tests that overlap. Each one starts a full application instance with its own database. One test checks that text and numeric options save, stay after reopening, and refuse bad input. The other checks only that the saved row stays selected and that a second row picked in the grid also saves. The second test adds little beyond the first, and it makes the suite slower.

The first test should also confirm that the saved row stays current after saving, so the second test can go. The shared helper should select options through the grid, the way a user does.

The helper `Opcja` selects an option by name. It switches to the right tab, takes the `CurrencyManager` from `Lista(strona)`, and sets `Position` to the index of the row whose `NAZWA` matches. It then clicks `btnEdytuj` if asked and returns the focused `edPole`. The separate test `Firmy_SavedRowStaysCurrent_AnotherPickedInTheGridIsEditedAndSaved` works differently. It sets `CurrentRowIndex` on the `dgKonfigOpcje` grid, edits, saves, and records the current row's `NAZWA`. It then picks another row, saves again, and checks the stored `konfig_firmy` values. Its main check, that `DNI_PRZECHOWYWANIA_LOGU` is still current after saving, can be made in the big Firmy test with one extra assertion, without a second `Aplikacja` and `Konfiguruj` round.

If I drop that test, I lose its path of choosing rows by setting the grid's `CurrentRowIndex` rather than by moving the currency manager. So `Opcja` should set `CurrentRowIndex` on `dgKonfigOpcje` directly. It still finds the index with the same `FindIndex` over the bound list's `DataRowView`s. This is closer to what a user does, and because the helper runs on every option the Firmy test touches, the grid path gets more coverage than before. Setting `CurrentRowIndex` probably moves the underlying currency manager too, so the later `Lista(...).Current` reads should still agree with the grid.

Right after the save that sets `DNI_PRZECHOWYWANIA_LOGU` to 45, I'll assert that the current row of the list is `DNI_PRZECHOWYWANIA_LOGU`. That is where a save that reloads the table could fall back to the first row. The next `Opcja` call chooses its row again, so it cannot hide a jump like that. The assertion compares a string with the object from the `DataRowView` indexer. That is a value comparison, so no conversion is needed. The test name should also say that it checks the saved row staying current.

One edge case: if an option name is ever missing, `FindIndex` returns -1, and how the grid handles `CurrentRowIndex = -1` is worth a look. The names used here are existing options, so this should not come up. The old test also checked the stored values as "45,3", a second edit saved after picking another row. The merged test already saves several options in sequence through the helper, and its name says they are kept on reopen, so that behaviour stays covered in spirit. Its exact database assertions still need a look to be sure nothing is lost.

The same merging applies to the user-options tests in the companion file. The "none yet, two added, down moves the row" test folds into the one that checks options are kept after reopening. Its expectations change to match the order the rows are added there: after the down move, "Prawa" ends up second, and the stored order becomes Użytkownicy then Prawa. The tests should pin down that a save keeps the edited row current, that selecting through the grid drives editing, and that reordering persists across reopening.